Our hand-written Outlook COM interop declarations leave out two things we now need. On the session, there is no way to walk the top-level folders, one per store in the profile. On mail items, the CC recipients can be neither read nor set. Without these, the add-in cannot enumerate mailboxes across all stores or handle carbon-copy addresses when it composes or inspects messages.

The namespace interface currently exposes GetItemFromID and ExchangeConnectionMode. Nothing on it reaches the root folder collection. The mail item interface has SenderEmailAddress, To and Subject, but no CC. Because these are late-bound-style ComImport interfaces with explicit DispIds, I only need to declare the missing members with their dispatch IDs. I use 8451 for Folders on the namespace and 3587 for CC on the item. The marshalling attributes follow the style already used here: BStr for strings, both getter and setter on CC to match To, and Interface on the returned Folders.

Placing Folders at the end of the namespace interface keeps the members that already exist where they are. CC sits next to To because the two are siblings. I assume a Folders interface type is declared or is being added elsewhere in the project, and that still needs a look. A test should confirm that the session's Folders returns one entry per store and that a CC value set on a mail item reads back unchanged.